The command-list reader and file creator carry small pieces of needless code. A format error message first runs an array that is already strings through an extra conversion, and one using statement has redundant double parentheses. Clean these up without changing behaviour.

When a line has no "=", the reader reports FILE_READ_FORMAT_ERROR with the offending text. It builds that text by calling ToStrings on keyValue and then Join("="). keyValue comes from regex.Split, so it is already a string array, and the object-to-string step only copies it. The extension project probably has a Join that accepts string[], so I can call keyValue.Join("=") directly and get the same message. ToStrings then looks unused, so I plan to delete it from the extensions class, after a search of the project confirms nothing else calls it.

In CreateFile, using ((File.Create(Constants.CommandList))) {} has an extra pair of parentheses. I reduce it to single ones. The file stream is still created and disposed as before. A test should check that a line without "=" still produces the same format-error text and that CreateFile still leaves an empty file behind.